Two stereonet jobs leave things behind when they stop early. When plotting lineations or great circles with shapefile output turned on, an empty output feature class is still created even if nothing was listed because the input layer was refused. When linking diagram points back to their source features, a missing field ends the job with a message, but the target layer's existing selection has already been wiped. A job that ends without doing its work should leave no new output and should not change the user's selection.

In the plotting routine, the lineation branch calls ListLineationsInProj and the great-circle branch calls ListGreatCirclePoints. After each, the output is built whenever shpYes is 1. For great circles that means PlotOutput creates a line feature class and PlotGreatCircles fills it from nothing. The list routines probably return without adding rows when they reject their input, so attList and coordsList stay empty. I will guard each output block on its own list being non-empty, attList for lineations and coordsList for great circles. That uses the data the output is built from. It does not depend on whatever the list routine reports. I still need to check that both lists are reset at the start of each listing routine. Otherwise rows left over from an earlier run would pass the guard.

In the linking routine, selectFeatureLayer.Clear() runs right after the target IFeatureSelection is fetched. That is before the field lookups, whose failure paths show a MessageBox and return, for example when the N field isn't found in the diagram points table. So a refused run still clears the selection. I will move the Clear down, after the last check and just before the cursor over flayerTo opens. A successful run still ends with only the linked features selected.

Tests should cover three cases. A refused lineation or great-circle input with shapefile output on should create no output file. Linking diagram points that lack the N field should leave an existing selection on the target layer unchanged. A normal link should still replace the old selection with only the linked features.